When the multi-table view wraps around (loop start) during a step, the wrap's end action is stored and only runs once an animation finishes. If the step is made without animation, or the user starts a drag while a wrap animation is running, that action never runs, or is delayed. The loop end action should run promptly in both cases so the view ends up in the correct state.

In the step code there are four places where a wrap begins. Each sets mIsLoop to true, stores loop_action in mEndAction and returns. The stored action is presumably run by EndAction when the step animation completes. When is_animation is false, nothing animates, so nothing ever calls EndAction. The view stays in loop mode with the action pending until some later animation finishes. OnBeginDrag has the same gap. It sets mIsAnimating to false to stop the animation fighting the drag, but that also drops the point at which a pending wrap action would have fired.

The fix is to call EndAction right after storing the action in each of the four non-animated wrap branches. I also call it in OnBeginDrag after mIsAnimating is cleared. I would rather call it directly than fake a zero-length animation, which would still need a frame to run. I still need to check that EndAction does nothing when no action is pending, because OnBeginDrag will now call it on every drag. I should also check that it clears mEndAction and mIsLoop, so the action cannot run twice. Tests should pin down three things: a non-animated wrap runs loop_action at once, a drag during a wrap animation runs it once, and a plain drag with nothing pending has no side effect.